The SQL Server test classes prefix each test method with a tag such as L32, L33 or L34, and their class summaries list areas as "L32 computer fleet", "L33 media-database side tables" and "L34 counters". These numbers point to nothing a reader of the tests can see, and they clutter the test names in runner output. Drop the numeric prefixes so that each test name and class summary describes only the behaviour under test. The wording after the prefix, and what every test checks, should stay the same. This applies to the fleet and counters tests and to the other SQL test classes that follow the same pattern.

Each test in SqlFleetCountersTests is named with a prefix of an "L" and a number, then an underscore-separated sentence. Examples are L32_computers_added_found_by_each_key_updated_and_deleted, L33_emergency_times_one_row_per_record_duplicates_removed and L34_unique_ids_are_six_digits_and_never_repeat. The class's XML summary repeats those labels: it says that on SQL Server (typeDB 2) the class covers L32 computer fleet, L33 media-database side tables and L34 counters. Nothing in the test code uses the numbers. They only group the tests by some outside numbering that a reader cannot look up from here, so they are noise.

I have two options. I could keep the grouping in a form xUnit understands, such as a Trait attribute. Or I could drop the labels entirely. The class split already carries the grouping: fleet and counters live in one class, and users and companies, messages and dashboards, and sites and units each have their own. The summary also names the areas in words. That makes a trait redundant, so I remove the prefix and keep the rest of each name exactly as written. This keeps the diff small and keeps existing name fragments easy to search for.

The rename covers the two L32 computer tests, the L33 media-database Theory with its bool parameter, the emergency-times test, the keywords test, and the two L34 sequence and unique-ID tests. The InlineData attributes, the Fact and Theory attributes, and the method bodies stay untouched. In the summary I strip the labels but keep the listed tables in parentheses, Computers, ComputersStates and ComputersProblems for the fleet and Sequences and UniqueIDs for the counters, because they still help the reader.

The same pattern appears in the sibling classes, so they get the same treatment in this change. SqlUsersCompaniesTests uses L18 to L20, SqlMessagesDashboardsTests uses L21 to L24, and SqlSitesUnitsTests uses L35 to L38. Any other test classes that carry such numbers should also be cleaned up so the suite is consistent. After that, I need to search the project for any leftover references to the old names. A run filter, a CI configuration or a document could filter on strings like "L34_". I have not checked this yet, and any match would need updating.

There are a few edge cases. With the prefix gone, no two methods in a class may end up with the same name. In this class the remaining names are all distinct. Names now begin with a lowercase letter, which is valid C# and consistent across the suite. A name beginning with a digit would not compile, but no name here does.

No new test is needed, because behaviour does not change. What matters is that the suite builds and that the same number of cases is discovered and passes as before, including both rows of each Theory. That confirms nothing was dropped or merged during the rename.